This part of GameUIController (abyss tower, pets, beads, praise, ping log and PvP mode requests) no longer builds. The shared ClientCommon protocol library has moved to a new naming scheme for its client command names, and the old upper-case, prefixed names these send methods use are gone. Every one of these requests needs to point at the matching command under the current scheme, so the client compiles again. Each request must still reach the server as the same operation, with the same body and the same reliable, unencrypted delivery.

Each Send method here follows the same pattern. It builds a command body, fills in any ids, slots or Guids, and hands the body to SendGenericCommand with a ClientCommon.ClientCommandName value and the flags true and false. The names used today are CMSTOP_ABYSSTOWER_INFO, CMSTOP_PET_EQUIP, CMSTOP_BEAD_MAKE_ONE, CMSTOP_PINGLOG_ADD, CMSTOP_SET_PVPMODE and their siblings. ClientCommon has moved to PascalCase member names, and other callers are moving the same way: C_COMMAND_ENTER_PORTAL becomes EnterPortal, and the C_EVENT_* event names become StoryDungeonExit and similar. Because the old members no longer exist, this file stops compiling.

The fix is to point every call at the member that now represents the same command. Most mappings follow directly from the old name. CMSTOP_PET_EQUIP becomes EquipPet, CMSTOP_PET_DISASSEMBLE_DIA becomes DisassemblePetDia, and the two guild battlefield praise commands become GuildBattlefieldGoldPraise and GuildBattlefieldUnOwnDiaPraise. A few do not map mechanically, and I have to pick them by meaning. CMSTOP_BEAD_STEP_CHANGE belongs to SendBeadMakeStepChange, so it becomes BeadMakeStepChange. CMSTOP_PET_UNPARTICIPATE becomes UnparticipatePet, while the bead unequip keeps the capital E as BeadUnEquip. I match each one against the enum itself rather than guessing from the casing.

I considered keeping the old spellings alive, either as aliases in a local static class or by passing raw numbers. DungeonController already registers some handlers by literal ids such as 52 and 53. Either approach would hide the link between each request and the shared enum, and it would drift the next time ClientCommon changes. Using the enum members directly keeps a compile error as the signal whenever the protocol renames something again.

SendGenericCommand now defaults bReliable to true and bEncrypt to false, so the trailing arguments could be dropped. I leave the explicit true, false in place, because this change is only about names and behaviour should stay visibly identical. That method also casts the name to short, both for Config.instance.ListSendedCommands and for the sub-code parameter. So what actually matters on the wire is the numeric value behind each new member. Whether those values equal the old ones probably holds, but it still needs a look in ClientCommon, since a mismatched number would send the wrong operation with no compile error.

Other parts of the project need the same treatment. The response handler registrations for these commands, wherever they are keyed by (short)ClientCommandName, have to use the same members. Otherwise a request goes out under one id and its response is routed under another. GoldDungeonController and DungeonController are already moving to the new names, and the remaining GameUIController partials should be checked for leftover CMSTOP_ references. The method bodies here stay as they are. That includes the Guid parsing in the equip and level-up paths, which throws FormatException before anything is sent, and the disassemble loops that look up HeroPet ids from PetInventorySlotList.

A test should capture the OperationRequest that reaches PhotonEngine. For each Send method, it should assert that the sub-code parameter equals the expected ClientCommandName value cast to short, and that the same value is appended to ListSendedCommands. It should also check that the request is reliable and unencrypted. Pairing each send with its response handler registration would catch a mismatched mapping such as the bead step change.